The UI helper class that reads the interface design, reply-number mode and UI scale from the options stopped compiling after the interface-design and input-mode enums were renamed project-wide. Its references should use the new member names so the build succeeds again, with the same defaults and the same screen choice as before.

Right now `Interface` falls back to `UiInterface.Classic` when no options exist. `ShowsReplyNumbers` falls back to `InputModeKind.KeyboardAndMouse` when there is no `InputMode.Instance`. `Uses` compares the registry's choice against `UiInterface.PelbeniaUi`. The enums were renamed: `Classic` is now `Original`, `PelbeniaUi` is now `Pelbenia`, and `KeyboardAndMouse` is now `MouseKeyboard`. Similar renames are landing in other files, such as pad buttons moving to `South`/`East`. So these three references fail to build.

I only swap each old member for its renamed counterpart. I don't change any fallback or comparison. With no options loaded, the default design is still the former Classic value, and input still falls back to mouse-and-keyboard. A screen counts as Pelbenia exactly when the registry picks the Pelbenia design. The summary above `Interface` still says it "Defaults to Classic"; it probably deserves a wording touch-up, but the code references are what break the build. A test should pin down two things with no options present: `Interface` returns `UiInterface.Original`, and `Uses` returns true only when `Registry.Choose` yields `UiInterface.Pelbenia`.